When the settings screen loads, the three consecutive early-leave deduction leave-type dropdowns (drp_DeductContiEarlyLeaveType1, 2 and 3) do not show the saved leave types. They stay empty or keep an earlier selection. The leave-entry edit form has the same problem with its leave type. Saved values should appear selected when the form opens, so users are not misled and do not save the wrong leave type by accident.

Right now the form sets each dropdown's SelectedValue to objSet.DeductContiEarlyLeaveType1/2/3.ToString(). A bound WinForms ComboBox matches SelectedValue against its ValueMember items using equality on the actual objects. The leave-type lists are probably filled with numeric ids through ListDAL.GetItems_ComboBox, so a string such as "3" never equals the boxed integer 3. The assignment then quietly selects nothing. The fix is to pass the value as it is, without converting to a string, and let the bound type decide the match. That needs the settings object's properties to carry the same type as the combo's value column, and I still need to confirm this in the settings entity and DAL. Forcing the id column to string inside the list helper would also work, but it would change every other combo that uses that helper.

The same fix applies to drp_LeaveType in the leave-entry form, where LeaveTypeId also loses its ToString(). Other forms with the same pattern probably need a look too. If a stored value is null or missing, direct assignment should simply leave no selection, and the old ToString() call could not do that. A test should load saved settings with known leave-type ids and check that each dropdown's SelectedValue and displayed text match.